The local variable holding the assembly version in the R4500 form code is named sDiagVersion. That suggests it belongs with the sDiag diagnostic-step marker, but it is simply the program version passed to tFileSave. Please give it a clear name so readers don't mistake it for diagnostic state. Behaviour should stay exactly the same.

In this method, sDiag records the last step reached and is shown in error boxes. Right next to it, sDiagVersion holds the executing assembly's version string. The only use of sDiagVersion is as the last argument to the tFileSave constructor, together with RawDataTab, tFileSave.eSource.PC, false and sModel. The "Diag" prefix wrongly ties it to the step-tracking variable. I'll rename it to sVersion. I'll keep the s prefix used by the other strings here, sDiag and sModel, and not introduce a new naming style. This fits the wider cleanup where meaE becomes meaLastMouseUp and fst becomes iFirstSelected.

The rename is purely local. I only need to update the declaration and the tFileSave call. I should still search the method for any other use of sDiagVersion, so that none is left behind and the build doesn't break. There is no behaviour to test beyond a successful compile. The version string passed to the file save stays the same.